Two problems with opening pictures. First, a picture opened from the Open menu appears blank when it is 24 bits per pixel, such as a JPEG, because libgdiplus does not paint that depth. It should show like any other picture, and the file should not stay locked while it is on screen. Second, when one of the three "open a file to mix" commands refuses a file because of its size or colour depth, an undo entry is still recorded. The next Undo then does nothing visible, and the user has to press Undo twice to get back to the previous step.

Right now the Open menu handler assigns the result of Image.FromFile straight to i and then casts it to bmp. The comment says it plainly: the file stays locked for as long as i refers to that image. The image also keeps whatever pixel format the file had. A JPEG comes in as 24 bpp, and under libgdiplus that depth is not painted in the picture box, so the user sees nothing. The startup path in the other file loads an initial picture the same way, and it gets the same treatment so the two entry points behave alike.

My fix is to load the file inside a using block and keep a new Bitmap constructed from it. Constructing a Bitmap from an Image produces a 32 bpp copy, which libgdiplus paints whatever the source depth was. Disposing the loaded image at the end of the using block releases the file. I considered Clone, but it keeps the source format, so it would not fix the painting. Loading through a stream would still leave the format as it was. The copy fixes both problems in one line.

The failure behaviour stays as the comment describes it. If FromFile or the Bitmap constructor throws, i is never reassigned, because the assignment only happens once the constructor returns. The old image is disposed only after the new one exists, so a failed open keeps the previous picture. The cast to Bitmap into bmp still holds, since i is now always a Bitmap. I'll update the comment so it describes the 32 bpp copy and says the file is not kept open.

In the three mix handlers, the current order is this: bp_undo is built from picScreen.Image and added to col_undo right away, and only after that is bp2 loaded and checked for size and depth. Each failed check shows a message box and returns. So a rejected file leaves an undo entry that holds an unchanged copy of the picture, and Undo spends one press restoring what is already shown. I'll keep building bp_undo where it is, because it is a snapshot of the picture before any blend. The col_undo.Add moves to just after the depth check, so only a mix that really goes ahead records an entry. All three handlers share the same shape, so the same move applies to each. The comment on the first handler has to state the new rule.

One edge case is an exception thrown by Bitmap.FromFile on an unreadable file. Previously that also left an undo entry behind. With the add moved later, it no longer does, which is consistent with the new rule. I still need to check how each handler's catch responds to that, but nothing in the catch depends on the entry being there.

Tests should pin both behaviours. For undo: apply Invert, then refuse a mix because of the wrong size, and check two things. The "Invalid Image Size" message text must appear, and the shown pixel must still be the inverted one. After that, a single Undo must restore the colour from before Invert. For display: save a 24 bpp JPEG filled with a known colour. Then, both when the form is started with that file and after opening it through menu_Open_Click, copy the picture box from the screen and check that the centre pixel is close to the expected colour. JPEG compression means the check needs a tolerance rather than an exact match.